The block filter on the stock grid excludes the wrong boards. Choosing the StartBlock filter currently hides STAR-market stocks, and choosing the ScienceAndTechnologyBlock filter hides New Three Board stocks. Each filter option should exclude the board it names, so that users see exactly the stocks they expect when filtering.

Right now SetFilterCondition builds an ExcludeBlockIds mask from FilterBlockMode.FilterBlock. When FilterBlockEnum.StartBlock is set, it ORs in ExcludeBlockIds.STAR. When ScienceAndTechnologyBlock is set, it ORs in NewThreeBoard. Both mappings look shifted by one. The science-and-technology option is the one that should exclude STAR, and StartBlock needs its own exclusion value. The ExcludeBlockIds member for that is StartBlockIsFiltered, so I map StartBlock to it and ScienceAndTechnologyBlock to STAR. NewThreeBoard then drops out of this method. I'm not sure yet whether some other flag should still produce it, so I need to check that. The summary's example, StartBlock together with STBlock, also has to change from STAR | ST to StartBlockIsFiltered | ST.

I also need to confirm that StartBlockIsFiltered exists in the ExcludeBlockIds enum and that the grid actually honours it. A test should set StartBlock alone, ScienceAndTechnologyBlock alone, and both together with STBlock, and assert the exact mask produced in each case. It should also check that NewThreeBoard no longer shows up for those options.